Reading the supported QuickBooks qbXML host version breaks on machines whose regional settings use a comma as the decimal separator. A version string like "13.0" must parse to the same number everywhere, or version checks misbehave on German and similar locales.

QbXmlSupport.GetMaxVersion takes a version string such as "13.0" and returns a double. The host always reports versions with a dot. If the parse inside follows the current thread culture, then under de-DE the dot is not the decimal separator. It is probably read as a group separator, so "13.0" comes back as 130 or fails outright. I still need to look at how GetMaxVersion parses. The fix belongs there: parse with the invariant culture. Reformatting the input string would only hide the problem, and setting the culture globally would leak into other code.

Only the test file changes, so I pin the behaviour down with a regression test. It switches Thread.CurrentThread.CurrentCulture to de-DE, asserts that GetMaxVersion("13.0") equals 13.0, and restores the original culture in a finally block. That way a failing assertion doesn't leave the other tests running under a comma culture. The test needs System.Globalization and System.Threading imports.